The body-format values that the mail utility takes when it stamps a conversation marker into an Outlook mail item are being renamed. This form still uses the old names, so the UI project no longer builds against the updated utility. The form should behave exactly as it does now: HTML and rich-text items are stamped through their HTML body, and all other items through their plain body. It only needs to refer to the current names so that the build works again.

This form calls MailItemUtil.SetConversation in two places. Each time it branches on the mail item's format. HTML or rich text (rich text deliberately goes through HTMLBody too) is written back to HTMLBody with OutlookBodyFormat.Html. Anything else is written to Body with OutlookBodyFormat.Text. The first call passes the user's message, with carriage returns turned into "<br />" only when the message is not null, and stamps it with EVOLVE_PLATFORM. The second passes an empty string and DomainManager.Instance.Domain. The utility's enum is moving to HTML and Plain, so both call sites stop compiling.

I am making a straight rename at the call sites and not asking for obsolete aliases in the enum. Aliases would leave two spellings for the same value and let the old ones spread again. The mapping needs care. Html becomes HTML. Text has to become Plain, the plain-text member, and not some other value that happens to sit nearby. The branching conditions, the null guard, the "<br />" replacement and the platform and domain arguments all stay untouched, so the behaviour should be identical. Other callers of SetConversation elsewhere in the project probably need the same update, and I still need to search for them.

A test should check the format passed to SetConversation. It should be HTML for olFormatHTML and for olFormatRichText, and Plain for every other format. It should also check that the result is assigned to HTMLBody or Body to match. It should cover both call paths: the one with a message, where carriage returns become "<br />" only on the HTML path, and the one with an empty message stamped with the current domain.